Several enumerations in the domain model now use new member names. Examples are CaldelioOutputTimeCodingTypes (None instead of NO_DELAY) and AndOrTypes (AND/OR instead of And/Or). The generic config import code still uses the old names, so it no longer builds. It needs to follow the new names and keep the same config behaviour.

When this reader fills an output from a config package, it sets ActivationDelay from the "ActivationDelay" item if one is present. Without one, it falls back to CaldelioOutputTimeCodingTypes.NO_DELAY. For the AND-logic item it checks ConfigManager.IsTrue: a true value gives AndOrTypes.And, and any other value gives AndOrTypes.Or. Those members have been renamed to None, AND and OR. The old references no longer compile.

This is a plain rename. The meaning of the members does not change, so I will not add mapping layers or aliases. The true/false logic and the fallback default stay exactly as they are. The export side also changes to compare against AndOrTypes.AND when it writes "OutputANDLogic", and other readers change to PanelWide, PassThruDoor, DetectReportedTriggerActionTypes.None and so on. Other places that use these enums probably need the same update. A round-trip test should check two things. First, a missing activation-delay item should still give the no-delay value. Second, the AND/OR choice should survive writing and then reading the config again.